Many methods, constructors and property accessors across the data, engine and template XML code carry an attribute that forbids the JIT from inlining them, even trivial getters, setters and empty constructors. Nothing needs that, and it blocks ordinary optimisation and clutters the source. Normal inlining should be allowed, with behaviour left unchanged.

Right now, methods like Add, List, SaveInital and RegValues here, the GetFieldValue overloads, JudgeCondition, the barcode and image helpers, and even plain accessors such as OperatorString and OnlyShowComputing are marked MethodImpl(MethodImplOptions.NoInlining). Empty collection constructors carry it too. None of these methods looks at its own call stack or relies on being a distinct frame, so the attribute only keeps the JIT from inlining small bodies and adds noise. In this file it is the only reason System.Runtime.CompilerServices is imported.

I will strip the attribute everywhere it appears and drop the now-unused using directive, rather than keeping it on selected methods. I have found no method that needs it. One thing to watch: where it is written out with the full System.Runtime.CompilerServices name, there is no using directive to remove. Before finishing I should search for anything that reads stack traces or calling-method names, such as error messages built from a stack frame, since inlining could change those. Existing tests should pass unchanged. It is enough to confirm that Add still rethrows on a duplicate key and that the GetFieldValue results are the same.